In the account's medical card list, a card that is skipped and never filled in for display can still end up with a used amount, a remaining amount, details and bills. Only cards that are actually shown should get their details and bills, so that no card shows figures that do not belong to it.

Right now the detail fetch sits after the block that fills in data_medical_card_show, that is, the block that sets Tinhtrang to values such as "Đã Hết Hạn". It has its own guard, item != null and int.Parse(item.StatusID) < 4. Its comment says it runs only for a shown card, but that guard is a separate re-check and probably does not match every condition on the way into the block that builds the card. So a card can be skipped there and still have Get_List_MedicalCard_Detail called for it. DaSuDung, Conlai, ListDataMedicalDetail and ListDataMedical_PhieuThu are shared properties that each fetch overwrites. The fetch likely relies on state set while building the card, so a skipped card could pick up the previous card's bills.

I'd rather not make the outer guard more complex to mirror the inner conditions. That would be a second copy to keep in sync. Instead I'll move the fetch and the four copies to the end of the block that builds a shown card. The copies still come straight after the fetch, before the next card overwrites the shared values. The extra null check and StatusID parse go away with the old guard. The card is still added to list_data_medical_card_show whether it is shown or not. A test should check that a skipped card has no details or bills, and that each shown card keeps its own figures and not those of the card before it.